Across the PLC.Dispensing sources, many files import namespaces they never use. Examples are a range of Garretor vision and repository namespaces, KT_Viewer, YKCat and several PLC.Data sub-namespaces. The clutter hides the real dependencies of each file and makes it hard to see which assemblies the dispensing code actually relies on. Each file should keep only the imports it needs, and nothing should behave differently.

This file currently imports Garretor.Histogram, the QuintinVision namespaces, Repository, the Tool namespaces, VisionandPlc, VisionCore.Process3_0, KT_Viewer, YKCat and several PLC.Data and PLC.PlcModel namespaces. Its code probably uses none of them. It clearly still depends on Garretor.Motion.TrajectoryPlanning, netDxf.Entities, HelixToolkit.Wpf, YKCat2, the static import of PLC.Data.Main.Dispensing.Dispensing and the Image alias, so those stay. The same clutter appears in the partial Dispensing classes and their sibling files, so I'm cleaning them all in one pass rather than file by file.

Removing a using directive can change runtime behaviour only by changing what binds at compile time. The only risks are at compile time. A type could stop resolving because it was only reachable through a removed namespace, or an extension method could silently drop out of scope. Removing a namespace can also clear up an ambiguity, or change which overload binds if two namespaces both provided candidates. So I'll rely on the IDE's unused-import analysis rather than guessing. The check that matters is a clean full build with no new errors or warnings about ambiguous or missing types. I'll also run the existing dispensing tests, if there are any, to confirm nothing else changed.